When the first-pass tutorial tries to upload its completion state and the network status callback reports failure, nothing happens: the player sits in the tutorial with no result. A failure should end the flow like a failed pass. Also, repeated status changes keep re-invoking the handler.

Right now OnUploadTutorialPassState handles only the success case. On success it subscribes OnPassTutorial to Callback_PassTutorial_Event, turns on the wait circle, and calls client.PassTutorial. On failure it simply returns, so the flow stalls. The handler is probably hooked to NetStatusChangedEvent somewhere earlier in this class, and it never unsubscribes. So any later network status change fires it again, which could trigger a duplicate PassTutorial request or stray behaviour after the tutorial is done.

I'll unsubscribe from NetStatusChangedEvent at the top of the handler, so it acts as a one-shot for this upload attempt whatever the outcome. In the failure branch I'll call OnPassTutorial(false, null) directly. That way the existing completion path handles the failure, and I don't duplicate cleanup or UI logic. Unsubscribing first also keeps a re-entrant status change during handling from running the handler twice.

I still need to check that OnPassTutorial copes with a null second argument. It should also hide the wait circle and behave sensibly when the wait circle was never shown. A test should pin down three things: a failed status produces one OnPassTutorial(false), a success still issues exactly one PassTutorial call, and a second status event after the first does nothing.